If a template file is removed after the template list has been filled, choosing it and pressing Open fails, and the spreadsheet host is left with its alerts and link-update prompts switched off for the rest of the session. The user should get the error, and the host's settings should be back as they were.

Before adding the template, OpenTemplate saves DisplayAlerts and AskToUpdateLinks, turns both off, and calls Workbooks.Add with the template path. The two settings are put back only on the line after that call. So when Add throws, for example because the file has been deleted, the reset is skipped and the host stays silent. I wrap the add in try/finally and restore the settings in the finally. That way they come back on both paths, and whatever catch sits around it (probably the one that shows "Error while opening the Template") still reports the failure. The catch in FrmTemplateList_Load also gets a real message box instead of swallowing the exception.

The existing template-list test already opens one template. I extend it to delete Income.xlt from the Templates folder under AddInHost.Folder, select the "Income" node, and press btnOpen while MessageBoxes.Answer captures the dialogs. It asserts a single message starting with "Error while opening the Template", and that DisplayAlerts and AskToUpdateLinks are both true afterwards. That check assumes the test host starts with both on. A finally block recreates the file as an empty file so later tests still find it.